When a module fails in an early test group, it still ends up as not OK, but it is never counted as bad. The fail indicator also does not appear, so the operator sees no NIO. Every failed unit should raise the bad counter once and show the fail label instead of the working label.

After saving modul_typ, this test method sets geprüft_ok to false. Each block sets it only on its innermost test. When an earlier group fails, no branch of its block runs, so the false result stands. Some failure paths increment schlecht and switch the labels themselves. This early-group path does neither, so the unit is simply lost from the bad count and lbl_fail never shows. I could patch every early-exit branch, but there are many of them and it is easy to miss one. Instead I record schlecht at entry and check once at the end, after modul_typ is restored. If geprüft_ok is still false and schlecht has not moved, I increment it and flip lbl_fail and lbl_work through Invoke, since this probably runs off the UI thread.

Comparing against the value recorded at entry keeps paths that already counted the failure from counting it twice. The rejection path in the other file needs the same label switch so its NIO also shows. The resume check should compare the requested quantity against gut rather than lbl_ges, to match the loop. A test should run a first-group failure followed by a rejected unit. It should pin the counter and NIO display at each serial dialog, so each unit is counted once and shows NIO.